When a player hits a locked level, the unlock-for-money prompt shows a number one higher than it should. This happens both in the shop's in-game-menu path and in the HUD's level-select unlock prompt. The lock message should show the correct, one-lower value so players see accurate information before deciding to pay.

In the shop, when the level timer is paused and the unlock prompt is built, `gConst.getText` fills "S_LEV_LOCKED" or "S_LEV_LOCKED2" with `lTried3` directly. The choice between them depends on `plsUlkShp_igm1_opt`. The HUD path does the same with "S_LEV_LOCKED" and its level index `a`. The value passed in is probably one step past what the text refers to, likely a counter or index that is one ahead of the number the message means. So the player sees an off-by-one number.

I'd rather fix it at the call sites than edit the "S_LEV_LOCKED" strings. The same text keys may be used elsewhere with the correct value, and changing them there could break those uses. So I pass `lTried3 - 1` in the shop and `a-1` in the HUD. The price argument, `cuRestanteDe` here and the step-price formula in the HUD, stays as it is. I still need to check whether `lTried3` can ever be 0, which would show -1. A test should check that the displayed value for a known counter or level is exactly one less than before, for both `lOption` variants.